The async single-setting read behaves differently from the blocking one. It talks to the fiscal driver directly on a background thread, skips the usual driver thread, and never enables the device first, so it can return stale or wrong values. If the driver throws, the exception escapes on the captured context and can crash the app. The async read should match the blocking read, and a failed read should come back to the caller gracefully instead.

Right now GetDeviceSingleSettingAsync wraps _fptrProvider.Get_DeviceSingleSetting(p0) in Task.Run. That call bypasses InvokeInThreadFPTR and never calls Put_DeviceEnabled(true). It reads whatever the driver reports in its current state, and it runs off the driver's own thread. Because the method is async void, a driver exception surfaces through tsk.Result as an AggregateException on the captured context. No caller can catch it. The blocking GetDeviceSingleSetting already does the right thing, so the simplest fix is to run that from Task.Run and keep the existing WhenAny/Delay timeout. Copying the enable-and-invoke sequence into the lambda would risk the two paths drifting apart.

For failures, I also require tsk.Status == TaskStatus.RanToCompletion before reading Result. A faulted or cancelled task then falls through to the else branch along with the timeout case. That branch probably hands the callback null, and I still need to confirm that. A late result after the timeout is still dropped, and the delay timer still is not cancelled.

Tests should check three things. A read with the device disabled should return the enabled-state value. A throwing driver should produce a null callback with no unhandled exception. A slow driver should hit the timeout path.